The AI job tests keep re-arming every test soldier by hand. A soldier from the test host's Host.Soldier carries a weapon with no projectile, and the plug-in reads that as a utility item rather than a gun. So several test files each carry their own helper or inline line that attaches a "Bullet" prefab. The helpers also disagree: one adds a Projectile component and the others don't. A default test soldier should carry a firearm, so tests describe only what makes their scenario special.

Right now the cohesion-to-emplacement tests use a Rifleman helper. It calls Host.Soldier and then sets activeWeapon.configuration.projectilePrefab to a new "Bullet" GameObject. The reload-to-squad tests have a Rifle helper that does the same. The strategy-to-withdraw tests have an Arm helper that also adds a Projectile component. Another test sets the prefab inline, with a comment explaining that without it the plug-in files the weapon as a utility item. All of this is setup copied to work around one fact: the default soldier's weapon is not a gun in the plug-in's eyes. That is the wrong default for almost every scenario, because most jobs are about shooting.

I would rather fix the default once than collect the helpers into a shared one. The default soldier from the host should probably come with a projectile prefab that counts as a firearm. That part lives in the host setup, so it still needs a look to confirm how the weapon is built there. Given that Arm added a Projectile component, the shared default should probably match. Then a firearm reads the same way everywhere and does not depend on which helper a test happened to use. Once that holds, I drop Rifleman, Rifle and Arm. Their call sites go back to plain Host.Soldier or c.actor.activeWeapon, and the inline prefab line and its comment go too. The Grenade helper stays, because an explosive projectile is a deliberate variation.

The edge case is any test that relied on the old no-projectile weapon to mean a utility tool. Such a test would now need to clear the prefab itself, so I need to search for one. The existing tests should pin the new default. CombatSystem_PausesToAimAtRange, the outranged and low-ammo cases, SpamFire and WantsToFire all still have to pass with soldiers straight from the host.